The access query runner no longer builds, because it looks up the client ID Access database file name through a qualified path that no longer resolves: the `LanviriaGlobal` settings are now reached one namespace level higher. Both database routines need to find that file name again.

Two routines in this namespace take the file name from a fully qualified reference, Brarozo.Lanviria.Common.LanviriaGlobal.AccessGlobal.ClientId.ClientIdAccessDatabase, and combine it with dataFolder using Path.Combine. One of them writes to the Lanviria / Viewer Config.mdb file. The compile failure probably comes from LanviriaGlobal now living directly under Brarozo.Lanviria and not under its Common sub-namespace, so the old path points at nothing. I'll still confirm where it actually sits in the shared project.

The fix is to drop Common from both references. Everything after LanviriaGlobal and the Path.Combine use stay as they are. I'll keep the fully qualified form and not add a using directive, because the file already writes it that way and a using could clash with other names in scope. I should search the rest of the project for other references to the Common path. A useful test checks that the resolved dbPath for both routines still ends in the expected client ID database file name.